Nothing currently checks that the notes placed on dungeon floors are the tavern's notes, ids 1 through 15, each appearing exactly once and each having a title and text in localization. A bad level edit could duplicate or drop a note, or point to missing text, and go unnoticed. A data test should catch this.

The tavern's list of notes, which the comment attributes to NotesListContainer, covers ids 1 to 15. The floors carry notes as board cells of type Cell.TYPE.T_NOTE, each with an Id. If a level holds an id outside that range, repeats one, or skips one, the player sees a note that isn't in the tavern list or can never complete the set. Each id also needs localization keys "note_" + id and "note_title_" + id. I'll add a test to DataTests next to the existing data checks. It calls Engine.Reset, loads DungeonsManager through Resources, walks every dungeon by index from 0 up to dungeons.Count, and through GetDungeon collects the note ids from each level's levelInfo.board.

Comparing the sorted list against Enumerable.Range(1, 15) pins down every condition at once: count, range, no duplicates and no gaps. A set comparison would not catch duplicates. Then every id must have both localization keys, checked with Localization.Exists. The test asserts nothing about where a note sits, only that it is present once and has its texts.